Several cell-format setters misbehave when the library writes .xlsx through NPOI's XSSF. A new default font name is ignored in Excel, which keeps showing the theme font. A palette font colour does not take over from an RGB colour the font already had. Unlocking one cell can unlock others that share protection with it. Diagonal borders go wrong in several ways: both diagonals cannot be combined, "\" comes out as "/", a change to one cell leaks into other cells, and a diagonal colour request is not applied. These setters should work the same for .xlsx as they already do for .xls.

Today DefaultFontName only sets FontName on font 0. For .xls that is enough. An XSSF font can also carry a scheme (minor or major), and Excel then shows the theme's font instead of the stored name. So for an XSSFFont I also need to set the scheme to FontScheme.NONE after renaming. I'll keep the Ok() guard and fetch the font once so both steps act on the same object. A test should read font 0 back and check that its scheme is NONE whenever it is an XSSFFont.

FontColorIndex sets f.Color to the palette index. If an XSSF font already held an RGB colour, the RGB colour is probably still written and wins in Excel, so the index seems to be ignored. I'll clear the XSSF colour with SetColor((XSSFColor)null) before setting the index. The test should check that the read-back font is not RGB while Color still equals Red.

Locked has a similar sharing problem. The lambda passed to Style probably runs on a cloned style. XSSF's clone seems to share the CT_CellProtection object with its source, so setting IsLocked on the clone changes the original too. The existing test only asserts that C3 is unlocked, so it could not catch this. When the core xf already has protection, I'll replace it with a fresh CT_CellProtection that keeps hidden from s.IsHidden, and then set IsLocked. The test should lock C3 after B2:C3 has been unlocked, and then check that C3 is locked and B2 is not.

Diagonals are the most involved part. The base code works out the BorderDiagonal flag bits (1 for "\", 2 for "/") and sets the line style, and HSSF handles that fine. On XSSF the flag setter edits a border that may be shared in place, and it maps the enum so that "\" comes out as Forward. I'll move this logic into a virtual Diagonal(s, bit, n). The base keeps the current behaviour; I'll only set the line style before the flags, which changes nothing for HSSF. XlsxCore will override it. The override sets the line style through NPOI first, copies the CT_Border, sets diagonalDown for bit 1 or diagonalUp for bit 2, and sets the matching Specified field. It then registers the copy with PutBorder, points borderId at it, and sets applyBorder. Working on a copy means other cells that share the border are not touched. Because I set the flags myself, the directions stay correct and the two diagonals can be combined. Setting the line style first matters, because that call may swap in a new border that my copy has to start from. If n is None the flag is cleared, so the other diagonal stays. For the tests: draw LeftUp and then RightUp on a merged area, and expect C3 to read back Both while B2 stays Backward.

Paint also needs a fix. For parts below 5 it indexed BorderSide.DIAGONAL through SetBorderColor, and that probably never set the diagonal colour. I'll keep SetBorderColor for the four sides (part < 4) and call SetDiagonalBorderColor for part 4. Test: draw RightUp in blue and expect DiagonalBorderXSSFColor to be 0,0,255 on a cell copied by AttrNo.

I need new usings for NPOI.XSSF.UserModel and NPOI.OpenXmlFormats.Spreadsheet in the core file. The Xlsx namespace needs the OpenXmlFormats using and the NB alias.